When a label is scanned from the home page, the entry form that opens behaves like an edit of an existing entry. Choosing an activity does not bring in its default staff, machines and inputs. A scanned location does not get its lots selected. A scan should start a fresh entry that gets the same defaults a new one gets.

LancamentoAtividadePage sets _editing whenever an atividadeLancamento is passed in, whether it was saved or not. The home-page scan path builds a pre-filled entry from the label and passes it in, so the form treats it as an edit. The defaults block runs only when the activity just changed, when !_editing holds, or when a planned entry has no details. A scanned activity is not a change made inside the form, so it gets no MEF defaults. I can't clear _editing for scans, because other logic probably relies on it, such as how the end time is treated. So I'll add a separate fromScanner constructor parameter, default false, and store it in _fromScanner. It joins the defaults condition as one more alternative, which leaves genuine edits keeping their stored staff, machines and products.

The wrapper page that builds LancamentoAtividadePage next to ScanPage has to pass fromScanner through. When localizations exist, I'll also call LoadLotesByLocalizacao(true) after refreshing the origin section, so the location's lots come preselected. A test should scan an activity label on HomePage and check that its default worker, machine and input appear. It should also scan a location, pick an activity, and check that exactly the expected lot is selected.